There are two problems when matches resolve. First, a tile next to a match cannot tell which colour the match was, so tiles that should react to the colour of a neighbouring match have nothing to go on. Second, after a special swap resolves, the first swapped slot no longer knows its neighbours, so later adjacent-match effects around that slot quietly fail. Tiles next to a match should learn the match's colour. Matches with no coloured tile should leave that alone. After a special swap the board should behave normally again, with neighbour links intact.

Right now, resolving matches goes through `resolved`, creates each special tile, then resets damage. For special swaps, adding the swap's neighbours to the match through AppPuzzleBoard.AddAdjacentTilesToMatch empties the neighbour list of the first swapped slot, and nothing rebuilds it. So I'll call `SetupNeighbors` on `match.slot1ToSwap` for every match that has `isSpecialSwap` set. This goes in the same loop, after `CreateSpecialTile`, using the board from `BoardAsType<PuzzleBoard>()`. I skip it when `slot1ToSwap` is null. Changing AddAdjacentTilesToMatch so it no longer clears the list might be cleaner. But other code may depend on that clearing during the match, so rebuilding afterwards carries less risk. I'll add a comment at the call site explaining why the rebuild is there.

For the colour, `UpdateWithAdjacentMatch` only gets the board controller, the slot and the match today, and the neighbour tile receives no colour at all. I'll add a settable colour property on the tile and pass the match colour down. The colour has to be read before the loop that runs `slot.UpdateWithMatches`. That call probably removes or changes the matched tiles, so reading `TileObject` from the match's slots afterwards could return null or the wrong thing. So I build a map from each match in `batch` to its colour first. A small static helper does the work. It walks `match.TileSlots`, casts each to TileSlot, and returns the colour of the first tile whose `TileColor` isn't None. If it finds none, it returns None.

There are a few edge cases. A match made only of uncoloured tiles gives None. In that case I don't assign anything, so a colour the neighbour already got from another match stays put. If several coloured matches border the same tile in one batch, the last one processed wins. That seems acceptable, but it should be written down. The colour is only set after the early return for a null tile or a slot not affected by adjacent matches, so those slots never get it. Whatever reads the new tile property still needs to be wired up elsewhere, and I should check that it starts out as None.

Tests should check these things. A tile next to a red match ends up with red as its adjacent-match colour, even though the matched tiles are gone by the time the neighbours update. A match with no colour doesn't overwrite an earlier value. After a special swap resolves, `slot1ToSwap` has its neighbours back, and a later match next to it damages the neighbouring tiles as expected.